The OQT export checks for the current user's channels use placeholder channel members rather than the real OQT and QTT channels. Whether ExportOQTSupported is offered then depends on the wrong channels. Tie both checks to the user's actual OQT and QTT channels so export availability follows the right assignment.

Today UserHasOQTChannel asks HasChannel for ChannelTypes.LegacyQuoteChannel, and UserHasQTTChannel asks for SpecUpChannel. Those members were written as bit 62 plus a small count. LegacyQuoteChannel's low part is 21, which is bits 0, 2 and 4. SpecUpChannel's is 22, which is bits 1, 2 and 4. So they share low bits with other channels and do not identify the OQT or QTT channel. The enum is being renumbered, and the offline, owner and ModelViews members are moved onto separate bits 29–48. These two placeholder members are dropped from it altogether.

Rather than keep the placeholders with new bits, I point both properties at the proper ChannelTypes.OQT and ChannelTypes.QTT members. I also correct the doc comment that says "legacy quote channel". I should grep for any other use of LegacyQuoteChannel or SpecUpChannel, because those now fail to compile. Tests should pin down three cases. A user holding only OQT reports OQT true and QTT false, and the reverse holds for QTT. A user with unrelated channels reports both false. An offline user, whose ChannelTypes is None, also gets both false.